The client subscribes to four engine events that the SPttComLib interop definitions cannot express today: OnServerInvite, OnPTTNotifyInd, OnSendLogInfo and OnNewAppVersionAvailable. Without them, the client code that handles incoming server invitations, PTT notification results, engine log output and new-version notices does not build against this library. We need these events to be subscribable with correctly typed arguments: the session, inviting contact, answering mode and session name for an invite; text and ids for notifications; text and level for logs; and a link for a new version. That way invitations and diagnostics reach the client.

This file declares one delegate per member of the _IPttComEvents source interface. There are already delegates for OnContactList, OnBootCompleted, OnConnectionStateChanged, OnControlFlag, OnGetCertificateByRIDCnf, OnMissedEventsChanged and others. Their parameters carry the In, MarshalAs and ComAliasName attributes that describe how the dispinterface passes its arguments. The managed event view of _IPttComEvents lists OnServerInvite, OnPTTNotifyInd, OnSendLogInfo and OnNewAppVersionAvailable, and those entries refer to delegate types that do not exist yet. That gap is why the client's handlers cannot compile.

I want to add the four delegates in the same style as their neighbours. I'll put each one next to the events it sits between in the event interface's order, so the file keeps following the dispinterface. I could declare looser signatures, such as object parameters or a generic EventHandler, so that anything fits. I won't, because the connection-point plumbing and any managed engine that raises these events directly both depend on the exact parameter order and types. An object-typed argument would also push casting into every handler.

The details of each delegate matter. For OnServerInvite, the session and the inviting contact arrive as interface pointers, in that order. They are followed by EAnswerFlags with its ComAliasName, then a BStr session name. I'll record that order in the summary because it is easy to swap. OnPTTNotifyInd takes a BStr result text and then two ints, a result id and a PTT command. OnSendLogInfo takes a BStr text and an int level. OnNewAppVersionAvailable takes one BStr link. I am choosing int for these ids rather than uint. If the engine's type library says otherwise, the sink would mismatch, so that needs checking.

Other code may have to change along with this. The event provider and any sink helper probably need matching dispatch entries for these four members, and that still needs a look. A test should use reflection to check that every event on _IPttComEvents_Event resolves to a delegate whose parameter types and order match what is declared here. It should also raise OnServerInvite from a managed engine and confirm that the handler receives the session, contact, answering mode and name in that order.